Naming across the INMotion2010Project add-in code is inconsistent and sometimes misleading, which makes the helpers hard to read and easy to misuse. The two dialog helpers take a parameter with the same m_ prefix as the command dialog field, so the field is hidden inside them. Some locals carry underscore prefixes meant for parameters, and several names don't say what they hold, for example "aviDir" for an install directory. I'd like names that follow the project's usual convention and describe their contents, with no change in behaviour, so later work on these classes is less error-prone.

The project mostly follows a clear convention. Fields carry an m_ prefix, such as m_windowsWrapperForForm, m_motionSessionClass and m_constantValue. Parameters carry a leading underscore, as in ConvertDegreeToRadians(_degree) and GetValidString(_input). Locals are plain camelCase. Several places break this. ShowCommandDialog and ShowCommandDialogModal name their Form parameter m_cmdDlg, and a field with that exact name exists: the linear spring command assigns m_cmdDlg and then passes it to ShowCommandDialog. Inside those helpers the parameter hides the field. The code behaves correctly today only because every reference happens to bind to the parameter. A reader, though, cannot tell whether the helper works on what it was given or on the instance's own dialog.

Other names are simply misleading. In the method that finds a ConstraintClass for the current selection, the selected BrowserNodeDefinition is called bndDriver, even though nothing about it is a driver. It is just the first item of the 1-based SelectSet. The registry helper reads the InstallDir value from SOFTWARE\INMotion2010 into a local named aviDir, which suggests a video folder. In the linear spring command the looked-up constraint is called javaConst. In the rotational and linear unit-conversion helpers, locals such as _constantValue, _velocityInSI and _offsetValue use the parameter prefix.

I'm choosing to rename the parameters and locals rather than the m_cmdDlg field. The field is probably referenced by every command class that builds a dialog, so renaming it would spread much further, and it already fits the m_ convention. Renaming the helper parameter to _cmdDlg matches the existing _degree style and removes the shadowing. The new local names follow what each value is: selectedNodeDefinition, installDir and constraintClass. The last one also matches the constraintClass variable the selection lookup already uses. In ConvertDegreeToRadians and GetINMotionVersion, the single-use temporaries add nothing, so each can return its expression directly.

The main risk is a missed reference. In the dialog helpers especially, any occurrence left as m_cmdDlg after the parameter is renamed would still compile, but it would silently bind to the field instead of the argument. I have to rename every use inside both methods, including the Activate, ShowInTaskbar and Show/ShowDialog calls, and the param doc tags. Everything else should stay exactly as it is. Show stays non-modal and ShowDialog stays blocking. The SelectSet index and label matching, where the last match wins and the result is null if nothing matches, stay unchanged. The registry helper still returns an empty string on a missing key or any exception. The degree and millimetre/inch factors are untouched.

The same cleanup should cover the sibling command and motion-type classes that use these prefixes. Those are the rotational and linear helpers, where GetOffsetRadians appears in both, and the linear spring command. Other files probably have similar leftovers that still need a look.

Since no behaviour should change, tests should pin down outputs rather than structure. ConvertDegreeToRadians(90) should give about 1.5708, and GetINMotionVersion should return "1.0". The SI conversions should scale by 1e-3 for unit index 0 and 2.54e-2 otherwise. The radian getters should convert only when the unit index is 0. The install-directory lookup should still yield an empty string when the key is absent. Beyond that, a successful build plus a manual check that both dialogs open with the right modality is enough.